When the ease parameter holds a name that does not parse, the tween is meant to fall back to Linear. Today it ends up with the Ease enum's default value instead, which is probably not Linear. Unparseable eases, in both the single-name and "ease1,ease2,flags" forms, should reliably become Linear.

The code sets ease1 and ease2 to Ease.Linear up front, then calls Enum.TryParse into those same variables. The comment assumes a failed parse leaves Linear in place. It does not: TryParse always writes its out argument, and on failure it writes default(Ease). For DOTween's Ease that default is probably an unset-style value rather than Linear, so a typo in the parameter quietly produces a different ease than the comment promises.

The simplest fix is to check TryParse's return value and assign Linear explicitly when it fails. I'll do this at all three call sites, for ease1 and ease2 in the three-part branch and ease1 in the single-name branch. I'll also correct the comment so it no longer credits TryParse's default. Parsing into a temporary would also work, but it adds noise for no gain. The Path and TweenFirst flag handling stays as it is. A test should confirm that a bogus name gives Linear in each position and in both forms, and that valid names still parse.